When a user signs in with a domain that cannot be resolved, the login check does not fail cleanly. The domain lookup's error message text is used as the domain name, and an LDAP path is built from it. An unknown or unreachable domain should simply count as an invalid login, with no bogus directory path and no unhandled error.

Today FriendlyDomainToLdapDomain catches DirectoryServicesCOMException and returns e.Message as the LDAP domain name. IsLoginValid then builds "LDAP://" plus that message and binds with the caller's credentials. So a lookup failure becomes a nonsense path that only fails later, with an unrelated error. The DirectoryEntry is also built before the try block. Anything FriendlyDomainToLdapDomain lets escape therefore goes past IsLoginValid's handling entirely.

I considered returning null or an empty string from the helper and checking for it in IsLoginValid. Rethrowing is simpler and keeps one failure path. I will rethrow with a bare throw so the stack is kept, and move the DirectoryEntry construction inside the try. The lookup failure then reaches the same handling as a wrong password at FindOne, which probably returns false; I still need to confirm what that catch does and which exception types it covers. Domain.GetDomain can probably also throw ActiveDirectoryObjectNotFoundException, which the helper never caught, so I need to check that the outer catch handles it as well. Tests should pin down that an unknown domain makes IsLoginValid return false without throwing, and that a wrong password still does.